A temporary variable in the timeout setup copies Settings.Timeout only to pass it to AddSeconds once, so the deadline code is harder to read than it needs to be. Tidy it so the deadline is computed directly from the setting, with the same behaviour.

Right now the code reads Settings.Timeout into a local int, intTimeOut, and uses it only to build dtTimeout from DateAndTime.Now.AddSeconds. The while loop then compares against dtTimeout, not the local. The variable gives the value no new name or meaning, and the comment above already says Settings.Timeout is seconds per attempt. So I'll pass Settings.Timeout straight to AddSeconds and drop the local and the blank line after it.

Behaviour should stay the same as long as Settings.Timeout is an int, or at least converts to the double AddSeconds takes the same way. I should check its declared type. If it's a property with a side effect or a value that can change, it is still read once at this point, so nothing changes. Nothing else in the shown context uses intTimeOut, but I should search the rest of the method to confirm. No new test is needed beyond the existing timeout behaviour still holding.